After a player switches language, the My account screen keeps showing the old language's flag and name. The language list also ticks the wrong entry, so it is hard to tell which language is active or to switch back. The screen should always show the language actually in use, and the list should tick it. The username shown there should also stay current. Logging out should return to the splash scene.

My account fills its flag and language label from LangaugeList.defaultLang. DisplayLanguage also compares against defaultLang to decide which toggle is on. That value probably reflects a default, not the locale the player picked, so after a switch both places go stale. I will read the active locale through Utils.GetLocaleCode() in both spots. Then the flag resource path, the language name, and the ticked toggle all come from one source.

Reading the right value is not enough by itself. The screen populates in OnLoadGameData, which runs only when game data loads. So I will also subscribe it to ActionEvents.OnLanguageChanged, and the label refreshes right after a change. The language screen's update path also needs to call its own OnLoadGameData after applying the choice, so its list reflects the new state. I should check that the subscriptions get released wherever OnLoadGameData's is.

LoadUserName currently returns early when a username is already cached. That can leave a stale name on screen, so I will drop the guard and call LoadUserName at the end of the info-height resize. Logout should switch scenes using the GameManager.SceneType.splash enum rather than a bare 1. In signup, the energy values from the login response should replace the zeros. The test should go to My account, confirm the label says "Français", confirm fr is ticked on the list, then switch back and check that "Chapter 1" shows.